When the sound settings are opened from the pause menu during a stage, the panel should take the pause modal's place instead of stacking over it. Returning should bring the pause modal back, and slider changes made there should be saved to preferences.

The existing test covers the sound sliders only outside a stage, checking that BGMSlider, SESlider and VoiceSlider show their stored values. Inside a stage, the player reaches sound settings by pressing Stop and then SoundButton. I want that flow to behave like a swap. Opening SoundModal hides Modal. SoundReturn hides SoundModal and reactivates Modal. Return then closes the pause modal as usual. The in-stage path probably needs code that deactivates the pause modal when the sound panel opens and restores it on return, rather than stacking both.

The test enters 1-1 and pauses. It opens sound, checks Modal is inactive and SoundModal active, and slides SE to 0.7. It returns and checks that SoundModal is hidden and Modal is active again. After Return, Modal should be inactive. It also reads prefs to pin BGM=0.3, SE=0.7 and Voice=0.5. That proves a change made mid-stage persists and the untouched sliders keep their earlier values.